The hash computed over a cash-booking record cannot always be recomputed after the record is read back from the database. The database stores amounts with six decimal places, but the hash is built from the exact in-memory decimal value. So amounts with more places, such as a VAT share of 44.5 / 6, give a different hash on reload. Recomputing the hash from stored data must reproduce the hash that was saved.

GetHashFromProps serializes each stored column and hashes the result. The formatter already truncates DateTime values to seconds, so that they match what comes back from the database. Decimals get no such treatment: they pass through Convert.ToDouble and the "R" format. That has two effects. A value like 7.41666… is written with all its double digits before saving, while the reloaded value is 7.416667, so the two hashes differ. The double conversion can also add binary noise of its own. The doc comment says the intent is that hashes of read records can be verified, and decimals break that.

My fix is to treat decimals the way dates are already treated. I round to six places with MidpointRounding.AwayFromZero, which I expect matches how the database rounds on insert into DECIMAL(24,6), though I should confirm that. I then format with "0.######" in the invariant culture, so trailing zeros and scale differences (2m vs 2.000000m) give the same string. One side effect is that existing hashes for values like 2m previously formatted as "2" under "R" and still do, but any stored hash over non-integral amounts may change. That needs a look for already-persisted data. A test should insert a KassenbuchungMwst with 44.5m/6m, read it back, and compare the recomputed hash to the stored one. I will also update the doc comment.